The wrappers that pass point matrices, double and int arrays, and frames into native calls get their native pointer through a method called `A()`. The name says nothing about what it returns, so the B-spline surface `Init` overloads and many similar call sites are hard to read and review. I want a clearly named accessor used at every such call site, with no change to the arguments each native entry receives.

Both `Init` overloads in this surface wrapper cast each interface argument to its concrete wrapper, such as `PointMatrix_DG`, `Matrix_DG`, `ArrayDouble_DG` or `ArrayInt_DG`. They call `A()` on it and pass the result to `DgPi_Voi_Int4Ptr5_132` for `Init`, or to `DgPi_Voi_Int4Ptr6_133` for "Init1". The second call adds the weights matrix right after the poles. The degrees and the periodic flags, converted to 0 or 1, come first. What `A()` returns is the native handle, but nothing at the call site says so.

I'm giving that accessor a descriptive name, `Handle()`, and using it everywhere. I don't want to add a second method that sits next to `A()`, because two names for one thing is worse than one cryptic name. The rename has to cover every wrapper that calls the accessor: the B-spline and Bezier curves and surfaces, the interpolator, the partial spline props, the 2D curves, and any other caller. I still need to check where `A()` is defined, whether on a shared base or on each wrapper type, and whether code outside this assembly calls it. If outside code does, keeping `A()` for a while as an obsolete forwarder may be kinder.

Behaviour must stay the same. The argument order and the native entry names stay the same. The `as` casts still yield null for an interface implementation that isn't the concrete wrapper, so such a caller still fails at the call. I am not trying to fix that here. For tests, I'd build a surface through each `Init` overload with known poles, knots and multiplicities, and where used, weights. Then I'd check that the resulting degrees, pole counts and knots match what was passed in, so the handles are proven to reach the native side unchanged.